The protocol cores read their settings from the upper layer by bare numeric IDs, such as upper.String(2) for the host or upper.Value(23) for the IP family. Nobody can tell what 2, 23, 41, 62 or 68 mean without digging, and a wrong number fails silently. Every property lookup in the SSH connection code should say which setting it means, with behaviour unchanged.

In this file, connecting and starting a session pull every setting except the verbose level from upper by a magic number. String(2) is the host name. Value(1) is the port. Value(23) is cast to NetworkFamilyHint. String(68) is the address actually dialled. String(62) holds the environment block that gets scanned for "LANG\t". String(41) is the server command, and when it is empty we fall back to RequestShellAsync. The same numbers show up across the FTP, WebDAV, proxy tunnel and Ssh sources, so one misread integer in any of them points at the wrong setting. The compiler cannot catch that.

I want to replace each literal with a named member of CommonProperty: HOST_NAME, PORT, INTERNET_PROTOCOL, HOST_ADDRESS, ENVIRONMENT and SERVER_COMMAND. I'm choosing shared named values over per-file constants or wrapper accessors because the other protocol files use the same IDs and should share one definition. I also want the upper.String and upper.Value calls to keep their shape. Each name must map to exactly the number it replaces, and I'll check that carefully, since a mismatch would quietly change which setting gets read. The null checks, casts and logging all stay as they are. Some literals in other files, such as Value(25) for keep-alive in Ssh, are probably still left and need a look. A test should confirm that host, port, family, environment and command values set by number are still read the same way.